Right now, owned string values and comments on a JSON value are released with a plain free. If the value allocator is replaced, those buffers don't go back through it, so allocation and release end up mismatched. Releasing a value's owned string and its comments, and overwriting a comment, should all go through the value allocator's release path.

Today the value teardown handles the allocated stringValue case by calling free on c->string_. For each comment placement up to numberOfCommentPlacement, it frees comment_ when that pointer is non-null, then deletes the comments_ array. Setting a comment does the same: it null-checks info->comment_, frees it, and stores a fresh DuplicateStringValue copy. The value allocator already has a release entry, ejv, reached through *ejx(). Since string values and comments belong to that allocator, bypassing it means a custom allocator never sees its blocks come back. I'll send all three release points through ejv(*ejx(), …) and change the comment on DuplicateStringValue to say so. Names stay on malloc/free.

I'm dropping the null checks around the comment releases, which assumes ejv accepts a null pointer the way free does. I still need to check that in the allocator's release. Something also still needs a look: whether DuplicateStringValue allocates through the same allocator, because if it uses plain malloc, the pair is mismatched the other way round. A test should install a counting allocator and confirm that destroying a value with an owned string and comments, or replacing a comment, releases exactly the blocks it allocated, including unset (null) placements.